The definitions class and namespace that hold group-ID constants still use the old "velrobex" name across the lantetra code. These should be renamed to the "exeliqo" name, and every consumer should keep building and behave as before. This keeps naming consistent with the component it describes.

In the project overview, the code that builds fGroupLockStates reads its bit-position table from VelrobexDef.MAP_GROUP_ID_ON_BIT_POS, which it imports from lantetra.lib.velrobex_def. The config-group view does the same when it fills its rows and when save packs the group settings into a ushort. I am renaming the definitions class and its namespace to ExeliqoDef in lantetra.lib.exeliqo_def. That means every using directive and every qualified reference has to switch to the new names. Only the references change. The map's contents and the lock-state logic stay as they are.

I am keeping the change to a plain rename rather than adding a forwarding alias for the old name, so no stale reference hides. A search for any remaining VelrobexDef or velrobex_def use needs a look across the whole project. The utilities import also moves from lantetra._velrobex.lib.utilities to _velrobex.lib.utilities, so that namespace needs checking too. A test should confirm the lock-state bitmask and the saved config-group settings are unchanged.